When the level timer enters its final seconds, the label starts its TimerHurry animation, but nothing audible plays. Players should hear a "time is up" warning sound together with the hurry animation, and should not hear it earlier. This matters because a visual cue alone is easy to miss while driving.

The timer test waits 30 seconds, checks that the seconds label reads "15" and that the TimerHurry animation is not playing yet. It then waits another 5.5 seconds and expects the animation to be playing and the label to read "09". The warning sound needs to start at the same threshold as the animation. Hooking it to that moment is better than starting it on a separate timer, because two timers could drift apart. I'm putting the clip on an AudioSource under AudioManager, named Time_Is_Up. The test should assert the source is not playing at "15" and is playing once the hurry state begins, using the same waits the test already has.

The level test context also has to work for the car's level views. The ghost car, blob shadow and respawn effect inject ILevelModel, IGameModel and IPlayerModel, so the context should bind all three as singletons next to IVehicleModel. Probably the scene setup or the audio wiring in other files needs a look as well. The test should still end with Engine.Errors being empty.